When a notification is sitting in the overlay's queue and not yet visible, asking it to dismiss itself does nothing. It stays queued and pops up later even though the app has already withdrawn it. This also happens to a notification that a more urgent one has pushed off the screen. A queued notification that is dismissed should be dropped from its queue and never shown.

Right now only the visible notification has `WhenNotificationDismissalIsRequested` attached, and that happens in `LoadMessageData`. Queued notifications are added to `_notifications[priority]` with no handler. A visible notification that gets preempted has both `DismissRequested` and `Changed` unhooked before it goes back to the head of its queue. A dismissal raised while a notification waits therefore reaches nobody, and the handler always calls `DequeueOrClose`, as if the sender were the visible one.

I'll keep `DismissRequested` attached while a notification waits. Queued ones get the handler when they are added. A preempted one keeps it, but still loses `Changed`, because changes only matter for what is on screen. The handler then takes `_gate` and checks whether the sender is `_visibleNotification`. If it isn't, the handler unsubscribes it, removes it from its priority list and returns. If it is, we fall through to `DequeueOrClose` as before.

There is a catch. A queued notification now arrives at `LoadMessageData` already subscribed, so I unsubscribe before subscribing there, and the handler can't end up attached twice. Unsubscribing something that isn't attached does nothing, which covers the newly shown case too.

This relies on `Priority` staying fixed while a notification is queued. I should probably check that. If it can change, `Remove` would look in the wrong list and the notification would silently stay queued. Whether `_gate` allows reentry from `DequeueOrClose` is not an issue here, because the lock is released before that call.

Tests should pin down a few things. Dismissing a queued notification means it never appears. Dismissing a preempted one drops it and does not close the visible one. Dismissing the visible one still advances the queue. After a notification has been queued and then shown, one dismissal advances the queue exactly once.